Screens pick API commands through a mix of unrelated identifier sets such as APIRequestInfo.TYPE, APIID, APIs, APIList, API and API_PARAM_SET, with inconsistent names. We want every APIAgent.Instance.Access call to use one consistent command identifier set, so calls are easier to read, find and maintain.

In the colosseum ranking list part, tapping an entry fills an APIAccessParameter with the ranking type and the target user id. It then asks for that user's deck by calling APIAgent.Instance.Access with APIRequestInfo.TYPE.COLOSSEUM_LEAGUE_RANKING_DECK and the string callbacks "cbSuccessDeck" and "cbErrorDeck". Elsewhere the same Access method gets ids from APIID, APIs, APIList, API, API.API_COMMAND_ID and API_PARAM_SET. Some callers cast to int and some do not. That spread is the problem.

I am moving every call site to the single APIAccessId set, which uses domain-prefixed names. Here that name is COLOSSEUM_LEAGUE_GET_RANKING_DECK. I would rather switch callers one by one than alias the old types, so the old types can go away later. The callback strings, the parameter and the two false flags stay as they are, so behaviour should not change. I still need to check that APIAccessId maps to the same underlying request as the old entry and that the Access overload accepts it here without a cast. Any using directives left with no purpose, like the UI and Message ones in other files, can be dropped. A test should confirm that the deck request still reaches the same endpoint and still fires cbSuccessDeck.